Across the game scripts, level, base and language indices are compared against bare integers. Examples are `case 1:` through `case 5:` on `Game.c_Level` and `Game.c_Base`, and `_iter == 5 || _iter == 6` for the language setting. A reader cannot tell that level 1 means base 4 or that language 5 is Chinese, and a renumbering would silently break every switch. I want these checks to name what they mean, with no change to behaviour.

In this file, one switch on `Game.c_Level` sets the matching `Game.AD_LEVEL_BASE_4` through `AD_LEVEL_BASE_8` flag. A second switch returns that flag and falls back to false for any other level. Both use literal cases 1 through 5, so the mapping from "level 1" to "base 4" exists only in my head. The same numbers appear in Defence_M, EnemyPool, LevelManager, BaseManager, CardsManager, UxManager and SpellLists. There are two separate index spaces, one for `c_Level` and one for `c_Base`, and the code currently uses the same digits for both.

I'll give `Game` named compile-time constants: `LEVEL_BASE_4..8` for levels, `BASE_4..8` for bases, and `LANG_CHINESE_S/T` for the language iterator. Then I'll replace the literals at every site. Using separate names for levels and bases keeps the two spaces from being mixed up again. Because C# `case` labels need constant expressions, these must be `const int`, not static readonly fields. The values have to stay exactly 1–5 and 5–6. Otherwise saved levels, existing comparisons such as `c_Base < BASE_7`, and the `default: return false` path would shift. A bare `case 0:` remains in some switches and still needs a look. A test should check that each constant equals its old literal and that the ad-flag lookup returns false for level 0 and for out-of-range levels.